Saving the business-object configuration deletes the existing file before the new one is written. If anything fails after that point, no file is left on disk, and the failure shows up only as a false return value, with no trace of why. Saving should keep the previous file intact whenever the write fails, and the error should be logged so that someone can diagnose it.

Right now the save routine checks whether CST_BUSOBJ_FILE exists and deletes it. It then builds the XmlDocument, opens an XmlTextWriter on the real path and writes to it. The catch block swallows the exception and only sets RetVal to false. The danger window runs from the delete through the whole document build and the write. Any exception in that span leaves the configuration missing or half-written, and nothing is recorded. I want to write to CST_BUSOBJ_FILE + ".tmp" first and swap it in only after the writer is closed. If the target already exists, File.Replace does the swap. Otherwise File.Move does it, because File.Replace needs an existing destination. I pass null as the backup name so that no extra file piles up.

I'm choosing this over adding cleanup logic around the delete, because with this approach the old file is never touched until a complete new one exists. In the catch I name the exception and send both a message with the file name and the exception itself to _consoleTraceHelper.Error. The same delete-then-write pattern appears in the web, documentation and report save methods, so they get the same treatment. A failed run can leave a stale .tmp file behind; the next save overwrites it, which is acceptable. Tests should cover three cases: saving with no existing file, saving over an existing file, and a forced write failure that leaves the prior file unchanged and logs an error.